Duplicate checking and the "is this line included" checks count the wrong items. Items that do not accumulate, are permanently replaced in the scenario, or are excluded by the active estimate filter still get counted, and lines with Excluded availability are treated as included unless the filter also excludes them. Totals and duplicate warnings should reflect only the lines that are actually included.

In LIN_ItemConsideredWhenDuplicateChecking, a mix of && and || without grouping makes the expression read as (accumulates && not replaced) || (filter inactive || not filter-excluded). So any item the filter does not exclude passes, even one that does not accumulate or is permanently replaced. The comment above it describes that reading rather than the intent. The later check on linLin has the opposite fault: it chains three negations with ||, so a line is treated as excluded only when it is Excluded and the filter is active and the line is filter-excluded. I want "included" to mean not Excluded and not removed by an active filter.

The fix is to join with && throughout and keep the filter test grouped in parentheses, so that a filter that is inactive or does not exclude the item passes as a unit. I'll reword both comments to match the new logic. The same patterns appear elsewhere: a summary-exclusion check and another LIN_ItemConsideredWhenDuplicateChecking are being corrected the same way, so I'll keep all of them consistent. Tests should cover four lines: an Excluded line with the filter inactive, a non-Excluded line the active filter excludes, a permanently replaced accumulating item, and a plain included item. Only the last should count.